In the payout view's error handling, two locals named `str1` and `str2` hold the response's "error" and "message" fields, in two places. The names say nothing about their contents. Rename them so readers can follow the error path, with no change in behavior.

Right now, in both the inner else branch and the outer else branch, the code reads `jObject["error"]` into `str1`. When `errorMsg` is empty, it reads `jObject["message"]` into `str2`, and then it assigns `errorMsg` from `jObject["error"]` again. The names `str1` and `str2` hide what these values are. That makes it harder to see that `errorMsg` never uses the message field. I'm renaming them to `responseError` and `responseMessage` to match the JSON keys they come from.

I'm keeping this to a pure rename in both branches. Rewiring `errorMsg` to use these variables would change which text the user sees, so it belongs in a separate, deliberate change. The variables are locals scoped to each branch, so nothing else in the file or project should need updating. The new names probably don't collide with existing locals or fields, but I'll check that when compiling. There's no behavior to test beyond confirming that the project still builds.